Cancelling a report generation fails if the worker thread has already finished. The cancel arrives after the state is back to READY and an error "Can't abort: generation not started" is thrown. The progress window shown during generation is also never released. Cancelling late should do nothing quietly, and the window should be cleaned up.

Right now `_Abort` turns GENERATING into INTERRUPTED and throws an ApplicationException for every other state. There is a race here. If the generating thread finishes and `_Reset` has already put `_state` back to READY, a cancel from the generation window that comes in late takes the throw path. That is not a misuse, because the generation really did start and simply ended first. I'll treat READY as "nothing left to abort" and return without doing anything. The throw stays for the remaining non-GENERATING states, such as INTERRUPTED, which probably still points to a real logic error. I'm not making `_Abort` tolerate every state, because that would hide those errors.

Separately, once `genThread.Join()` returns, `generationWindow` is never disposed, so each run probably leaks a form. I'll dispose it right after the join, before the thread-exception check, so it is released even when we rethrow. Tests should check that an abort after the worker completes does not throw, and that the window is disposed on both the normal path and the exception path.